This media code keeps locals that receive a method's return value and are never read: the database read result, the unlock result, and the track-removal result. They make readers think the results matter, and they clutter builds with unused-variable warnings. A variable holding a hex key string is also just called `str`. I want these spots tidied so the code says what it does, with behaviour exactly as it is today.

Right now `oldMediaDatabase.ReadAllBytes` is assigned to `old`, `newMediaDatabase.Unlock()` to `unlock`, and `tracksBlock.Tracks.Remove(track)` to `didRemove`. None of these is read afterwards. Only `success` from `WriteAllBytes` feeds `saved`. Each call has a side effect that must still happen: filling the stream, releasing the lock, and taking the track out of the list. So the calls stay as plain statements and only the unused assignments go. I could write them as `_ =` discards, but a bare call is simpler. It also matches how the same cleanup is being done elsewhere in the project, such as `AFCConnectionClose`, `CFRunLoopRun` and the stream `Seek`.

I am deliberately not starting to act on those results, for example failing when the read returns false. That would change behaviour, and this pass is meant to change none. If ignoring them is a real problem, it is a separate decision.

In the key conversion, `str` becomes `keyHex`, which matches the property it comes from, `Protection.KeyHex`. Every use has to be renamed: the array length and the `Substring` call. The comment about pairs of hex digits and the dropped odd trailing digit stays true because the loop's arithmetic is untouched.

Tests should pin down unchanged behaviour. Saving still writes the stream and unlocks the new database, and `saved` follows the write result. A hex string such as "0AFF" still yields {0x0A, 0xFF}. Deleting a known track ID still removes it from the tracks block and cleans up the playlist blocks.